When service centers are deleted, enabled or disabled in the admin area, the Redis cache for each individual service center is not refreshed. Only the category-level cache is rebuilt on delete, and not at all on enable or disable. The front end can keep showing stale status for a single center. Each status change should refresh that center's cached entry too.

On delete, the code marks each record with Status -1 through AdminContentOther.Edit, collects the category ids, and afterwards calls SetRedis(0, tmpCategoryId) for each category. Nothing refreshes the per-item cache, so a lookup by id can still return the old record. The enable and disable actions set Status to 1 or 0 through the same Edit call and then call db.SaveChanges(), with no SetRedis at all. So neither the item cache nor the category cache sees the change.

For delete, I'll loop over aIds after the category loop and call SetRedis(int.Parse(tmpId), 0). I'll also set ServiceCenterinfo.Status = -1 on the tracked entity. That way the in-memory object agrees with what Edit wrote, in case SetRedis or SaveChanges reads it. For enable and disable, I'll call SetRedis(_id, categoryId), looking up CategoryId from db.ServiceCenter by id. That probably refreshes both the item and its category in one call, but I still need to check what SetRedis does when both arguments are non-zero. One catch is that SetRedis runs before db.SaveChanges(), so if it reads from the context it may not see pending changes. A test should toggle a center's status and check that the cached item and the category list both show the new status.